The puzzle generation code in PuzzleRandomizer has accumulated clutter that makes it harder to read than it needs to be. There are redundant self-qualified type names, and casts of values that already have the target type. Some locals are declared and then assigned on a separate line. Some temporaries are used once and immediately stored elsewhere. Similar noise exists in a few other behaviour scripts. I'd like these spots tidied so the intent reads directly. Puzzle generation must behave exactly as it does now: same solutions, same symbol choices, same logging.

CreateNewPuzzle is declared as returning PuzzleRandomizer.SPuzzle even though it lives inside PuzzleRandomizer, so the qualifier adds nothing. In the Columns branch a Coords local named cell is built, added to solution.solutions, then reassigned and added again. The category loop iterates with var and then casts each element to Category before adding it to availableCategories and leftToGenerate. Later, chosenSymbol and index are declared up front, index is initialised to 0 with odd indentation, and both are assigned a few lines down. In the grid-filling section, chosenSame exists only to be copied into cell.symbol.

None of this is a bug, but it hides what the method does. The plan is to write each value where it is consumed. The Coords go straight into Add, and index and chosenSymbol are declared at their first real assignment, so the explanatory comment about index and indexPool sits directly above them. The symbol lookup goes straight into cell.symbol, and the loop variable is typed as Category so the casts go away. A broader restructuring of the method would be tempting, but I want a change whose equivalence is obvious by inspection.

The things to watch are evaluation order and side effects. Random.Range calls must happen in the same order, so the left-column coordinate is still generated before the right-column one, and index is still drawn before chosenSymbol is looked up. The foreach with an explicit Category type is fine as long as categories yields Category values. If it is a non-generic enumeration such as the result of Enum.GetValues, the explicit type still performs the cast implicitly, so the behaviour is unchanged. Removing the initial index = 0 is harmless because it was always overwritten before use. The Debug.Log output stays identical.

The same treatment applies elsewhere. In Chwytak the second float cast on Ball.MAX is dropped, because the first operand is already float. Flipper's JointSpring, ClockworkAudio's clamped speed and ControlPanelScript's dropdown value each collapse a declare-then-assign or a single-use temporary. For testing, a seeded Random run of CreateNewPuzzle should produce the same solution coordinates and cell symbols before and after. It is also worth checking that the Columns layout still places solutions at x 0 and x 2.